When the delivery hold query fails with an exception partway through, the waiting caller's callback is never called. The error is only logged, so the caller may wait forever. On failure the caller should still be notified, with a null result, so it can go on.

Today DeliveryHoldQueryState casts its state object to a WaitCallStateVO, runs the query, and then calls objWaitState.CallBack with the response. Any exception, including one thrown by the cast itself, goes to the catch. The catch only logs ex.Message through DirectsellLogger, so the callback never fires. The callback contract already says it may receive null and must check for it, so calling it with null on failure fits what callers already handle.

I set a local flag just before calling CallBack. The catch then calls CallBack(null) only if the flag is unset, the state really is a WaitCallStateVO, and its CallBack is not null. The flag matters: if the callback itself throws, calling it a second time with null would be wrong. A null or wrong-type state still only gets logged, since there is no one to notify. A test should force the query to throw and check that the callback runs exactly once with null. It should also check that a throwing callback is not called a second time.